Massachusetts tax forms (Form 1, 1700HI and WR-1) are not routed through the report controller the way the other state and federal tax forms are. That leaves them outside the standard date, initialize, generate and display sequence. They should follow that same flow so they produce output consistently with the other forms.

In clsRpController there is a Case list of RpIdentifier values. It ends with the rpTX_Sym wage-history and W-2 transmittal entries. The comment just below says state and federal tax forms follow the same date, initialize, generate and display sequence as the general reports. The Massachusetts identifiers TX_MA_Form1, TX_MA_1700HI and TX_MA_WR1 are not in that list. So these forms are probably handled by some other branch, or fall through, instead of taking the shared sequence. The fix is to append them to the existing Case list, continuing the line with a trailing comma and underscore. That is simpler than writing a separate Massachusetts branch that would copy the same steps.

I still need to confirm that these three members exist in cEnumR.RpIdentifier with exactly these names. The cEnum changes alongside, which re-point NJ and NV to other members, are unrelated to this routing. A test should open each Massachusetts form and check that it goes through date entry, initialization, generation and display like a W-2 summary does.